The logo screen's two full-screen images (Fendevia and Pasta) have their size and centre position written as the raw numbers 1280, 720, 640 and 360. The same numbers are repeated for every full-screen backdrop in the intro, outro, end, continue, credits, level intro and pause screens. If the game's view resolution changes, each of these has to be found and edited by hand, and any that are missed will be drawn at the wrong size or off centre. Every full-screen image should take its size and centre from the game's one definition of the view size.

At present the logo setup calls Ark_SprRecalcAnim(1280, 720) on m_sprLogoFendevia and m_sprLogoPasta. It then sets m_sprX to 640.0f and m_sprY to 360.0f, with the camera off, so those values are screen coordinates. The other scenes use the same pattern with the same literals. Nothing ties these numbers to the actual view size, so they can silently drift away from it. I am using CLASS_SCREEN.VIEW_WIDTH and VIEW_HEIGHT for the size passed to Ark_SprRecalcAnim, and half of each for the position. Taking half of the view size keeps each image centred by construction instead of storing a second pair of numbers. I am changing every scene in the same pass so none keeps its own copy of the literals.

VIEW_WIDTH / 2 is probably integer division that is then widened to the float m_sprX. With 1280 and 720 that still gives exactly 640 and 360, so today's behaviour should not change. An odd view dimension would truncate by half a pixel, which is acceptable for a centred backdrop. The comment above the logo sprites still quotes 1280x720 and (640, 360); that is still true for now, but it probably needs revisiting if the view size ever changes. A test should check that, at the current view size, each full-screen sprite is still sized 1280x720 and positioned at 640,360. It should also check that changing the view constants moves them all together.